The service locator's instance cache can be read by one thread while another is writing it. Resolve looks up instances without holding the lock, and RegisterInstance and Reset change the dictionary with no locking at all. It needs to stay consistent when called from several threads at once.

Right now Resolve uses double-checked locking. It calls TryGetValue on _instances outside _instancesLock and only takes the lock to check again and create the instance. That would be fine for an immutable or concurrent map. But _instances is a plain dictionary, probably a Dictionary, and RegisterInstance and Reset write to it with no lock at all. A lookup that runs while another thread inserts or clears can see a half-updated table, and two unlocked writers can corrupt it. I'll take _instancesLock around the whole lookup-and-create in Resolve, and around the writes in RegisterInstance and Reset.

I could switch to a concurrent dictionary instead. But holding the one lock also keeps create() from running twice for the same type, and the cost of the lock is small next to the creation work. create() now runs under the lock. If a factory resolves another service, the same thread enters the lock again; Monitor allows that, so there is no self-deadlock. A test should run RegisterInstance, Reset and property reads in parallel, and check that each type gets exactly one instance between resets.